In the garage mech rename menu, handlers can stay attached after the menu closes if the active controller changes while it is open. For example, the player clicks Rename with the mouse and then presses the gamepad's B to cancel. A later pad A then also triggers the hidden menu's OK and saves the name that was cancelled. Closing the menu should always detach exactly what opening it attached.

Right now Subscribe and Unsubscribe each call Rewired.ReInput.controllers.GetLastActiveControllerType() on their own and compare the result with Joystick. The existing comment admits the weakness: the controller in use has to be the same on Show and Hide, or handlers stay attached. Say the menu opens from a mouse click, so the non-joystick set gets subscribed, and then B on the pad cancels. Unsubscribe now sees Joystick and removes handlers that were never added. The set that was added stays on. I'm inferring that set includes something wired to buttonAccept, which would explain a later pad A saving the cancelled text.

The fix is to remember, in a field, which branch Subscribe took and have Unsubscribe branch on that field instead of asking Rewired again. I'd rather not re-query in Unsubscribe or try to strip both sets, because Subscribe's choice is the only thing that tells me what is really attached. The test should open the menu by clicking Rename, type a different name, cancel with the pad's B, then press A. It should assert that the keyboard panel opens and that PlayerPrefs "mechName0" still holds the original "REX 7".